Several shop scroll scripts, the face scroll among them, keep the pending purchase in a class field called `i`. That same name is used for the loop counter in `Start` and for the click handler's item number. The handlers have to write `this.i = i`, and code such as `yes()` and `SaveData()` reads a bare `i` that happens to be the field. This is easy to misread. Dropping one `this.` would silently lose the player's choice. The pending item number needs its own clear name that nothing shadows, and shop behaviour must stay exactly as it is.

Today the class keeps an int field `i`, starting at 1, that holds the 1-based item number waiting on the purchase popup. When the player clicks an item they do not own yet for the selected girl, the handler opens `SelectPop`, sets this class as its host, sets the confirm text, and stores the choice with `this.i = i`. The check is made against the owned array for `Rana_front`, `Rana_right01`, `Rana_right02`, `Rana_left01` or `Rana_left02`. Later `yes()` compares `GameVar.Money` against `top01_price[i - 1]`, subtracts that price, calls `Wear_Item01(i)` and then `SaveData()`. `SaveData()` writes 1 into index `i - 1` of the matching girl's face item array. If money falls short, `yes()` raises the alert instead.

The trouble is the name. `Start` declares its own `for (int i = 0; ...)`. The click handler works with its own `i`, probably its parameter, as the sibling classes' `top01_btn(int i)` suggests. Inside the handler, the bare `i` is the clicked item and only `this.i` reaches the field. Inside `yes()` and `SaveData()`, the bare `i` is the field. So the same spelling means two different things depending on where it sits. If someone "tidies" `this.i = i` down to `i = i`, it still compiles and does nothing. `yes()` would then charge for and save whatever item was stored before, or item 1 by default. The sibling scroll classes carry comments that warn about exactly this shadowing, which shows how much explaining the name needs.

I could rename the handler parameters and loop counters instead. But there are many of them across the handlers and across files, and `i` is a natural name for a loop counter. Renaming the one field costs fewer edits and lets the name say what the value is: the item number of the pending purchase. Once nothing shadows the field, `this.` is no longer required. I keep it in the handlers anyway, because it is harmless and keeps the edit small.

The behaviour must not change. The field still starts at 1, so `yes()` without a prior click behaves as before. The `>=` money check, the `- 1` indexing, the order of charge, wear, then save, and the girl-name branches all stay the same. The field is not public, so it is probably not serialized into scenes, but I should check that no inspector data or `SendMessage` call depends on the name. The popup calls back by method name such as `yes`, not by field name, as far as I can tell. I also need to catch every bare `i` in `yes()` and `SaveData()` that meant the field, because a missed one would no longer compile.

Other places need the same change. The doc comment on `yes()` mentions `this.i`, and I should reword it. The sibling classes (bikini, top, socks and any other scroll scripts) share the pattern, so I rename their field the same way for consistency. I also update or drop the comments that explained the shadowing, since they no longer apply.

A test should pin down the purchase flow before and after. Select a girl, click an item n she does not own, and confirm with enough money. Money should drop by `top01_price[n - 1]`, and index n - 1 of that girl's face array should become 1. With too little money, the alert should appear and money and ownership should stay unchanged. Clicking a second item before confirming should buy the second one, not the first.